When a second chat bubble starts for a character who is already showing one, both can appear together and overlap. A character should only say one thing at a time: the new line should wait until the current bubble is gone, then appear.

Right now GameActionDisplayChatBubble instantiates chatBubblePrefab, names the result "ChatBubble" and fills in the Text under child 3. It never attaches that object to m_characterToSpeak, so the bubble sits at the scene root with nothing linking it to its speaker. Any check for whether this character already has a bubble probably looks among the character's children, and that check finds nothing. So a second action for Dana starts at once instead of waiting. My fix is to set the bubble's transform.parent to the character's transform when it is created. I prefer this to a separate registry keyed by character. Parenting needs no extra state to keep in sync, and the bubble also follows the character and goes away with it.

I still need to look at one side effect. Assigning transform.parent keeps the world position, but the bubble's scale and offset under the character may change, so placement needs a visual check. The wait logic itself also needs a look to confirm it really keys on a child named "ChatBubble". The test uses the Office scene. It takes the "Dana Cheers" action and clones it with text about cake. It runs the cheer, waits 0.1, then runs the clone. After one more second only "Welcome to the team!" should show and no cake. After two further seconds only the cake line should show.